Several local names across the codebase are misleading. In the password generator click handler, the view model taken from the control's DataContext is called `newViewModel`, although it is the existing bound view model, not a new one. Renaming it keeps the code honest and easier to maintain.

When the generator dialog returns true, the handler casts `this.DataContext` to `ValueFieldControl.ViewModel`. It writes `generatorWindow.viewModel.genPassword` into `dataField.fieldValue` and then focuses `controlText` to unmask the value. The local holding the cast result is named `newViewModel`, which suggests something was created. Nothing is created: this is the view model already bound to the control, and the handler mutates its field. I am renaming it to `viewModel` so the name says what it is. This fits the same tidying elsewhere, such as `tempField` becoming `templateField`, `ofd` becoming `sfd` for a SaveFileDialog, and `fieldId` becoming `fileId` in the file repository's delete.

Behaviour stays the same. The null-forgiving operators on the view model and on `dataField` remain, so a missing DataContext still fails the same way. The rename is purely local, so no other code depends on it. A compile plus a manual check is enough: after generating, the field holds the generated password and shows it unmasked.